Several local variable names in the count page mislead the reader. A flag called isMissingReasonCode starts as true and is set to false when a row lacks a reason code, so it means the opposite of what it says. The alert check then reads as "if not missing, complain". Local stock-location strings also carry the m prefix that the codebase uses for fields, so they look like members. The same naming cleanup is under way across the transfer, shop and purchase-order pages. Rename these locals so the names match their meaning. Behaviour must not change.

In this page there are two branches: one builds a DalviliaRestClient when mItemSourceType is "Dalvilia", and the full-count branch calls LookupOpenCounts. Each declares a local string called mStockLocation, read from the "ItemStockLocation" setting. The m prefix marks a field everywhere else, so a reader may think a member is being set. They might also think the not-awaited LookupOpenCounts call reads shared state. I'm naming both locals stockLocation, which matches what the transfers code already uses for the same setting. Each one lives only in its own branch, so the rename stays local. I still need to check that no field named mStockLocation exists here that these locals were meant to update. If one does, the shadowing was a hidden bug and not just a naming problem.

The send path is the worse case. For Return and StockAdjustments modes, the check starts a bool named isMissingReasonCode at true. It sets the flag to false and breaks on the first row whose reasoncode is null or empty. It then shows the ReasoncodesNotSet alert and returns when the flag is false. The logic is right and only the name is inverted. I could flip the name's meaning and invert both the start value and the test. That touches the logic for no gain, though, so I'll keep the values and rename the flag to allReasonCodesSet. Now "allReasonCodesSet == false" reads exactly as the alert condition.

Nothing beyond these local names changes, and the other pages get matching renames for the same reason. The tests to keep passing are these. A Return or StockAdjustments send with any row missing a reason code, whether null or empty string, still shows the alert and stops. A send where every row has a code goes ahead. Other count modes skip the check entirely. The full-count and Dalvilia paths still pass the configured stock location through.